The fighter-select, versus and training menus hard-code the roster and stage sizes: twelve fighters (clamped to index 11) and nine scenes (clamped to index 8). The same numbers are repeated in loops, clamps, bounds checks and random picks. Adding or removing a fighter or stage means finding every copy by hand, and missing one gives a wrong grid, an unreachable entry or an out-of-range index into the portrait array. The menus should follow the fighter and scene definitions themselves, so that changing the roster or stage list needs no edits to this menu code.

Today this menu code works from literals. The select screens loop `for (int i = 0; i < 12; i++)` to lay out fighter icons. They clamp `fighter1MenuSelect` and `fighter2MenuSelect` with `> 11` / `= 11`. They guard the portrait draw with `< 12` before indexing `fighterShots`. The versus stage grid loops to 9 and clamps `versusSceneSelect` at 8. In the training path, `totalPlayers` is set to 12 and `currentScene` is picked with `GetRandomNumber(9)`. These numbers only match because the `XyGameFighters` and `XyGameScenes` enums happen to have twelve and nine entries. Nothing ties them together.

That is the problem. The roster is defined once, in the enum, but its size is restated in many places. The code already casts the index to `(XyGameFighters)fighter1MenuSelect` and calls `ToString()` to print the name. So the enum is treated as the source of truth for identity but not for size. Other parts of the game have the same pattern: a match-setup routine with `nbrFighters = 12` and `GetRandomNumber(9)`, and another select loop to 12. Those need the same treatment so the game agrees on one count.

I will express every bound in terms of a trailing count member on each enum: `XyGameFighters.NbrFighters` and `XyGameScenes.NbrScenes`, cast to int. Upper clamps become `>= Nbr…` with the value set to `Nbr… - 1`. Loops and the `< 12` guards compare against the count directly. I prefer this to a private constant in the menu class, because a constant would still have to be kept in step with the enum by hand. I also prefer it to `Enum.GetValues(...).Length`, which would count the sentinel itself, and `NbrFighters` also reads clearly at each call site. The same approach already suits the tutorial code, where raw animation numbers like 20, 23, 12 and 16 are being replaced with `XyMoves` names.

The count member only works if the enum values are contiguous from zero and the count is declared last. I need to confirm that in the enum definitions. Otherwise the `ToString()` cast and the `fighterShots[...]` index break silently. `fighterShots` is probably filled by loading one portrait per fighter, and its length must equal the fighter count. If it is sized or filled with its own literal, that has to change too, or the first new fighter will index past its end. I also assume `GetRandomNumber(n)` returns a value in 0..n-1, so passing the scene count gives exactly the valid scene range. The old `9` relied on the same assumption. The overload taking the `players` exclusion array gets the fighter count in place of 12, which should keep its behaviour unchanged for the current roster.

Some things still need a look. The comment above the second clamp talks about pushing the index "out of 0..11". Once the bound is derived, that wording is stale and should describe the range in terms of the fighter count. There are also branches after the `< count` checks that still index `fighterShots[fighter1MenuSelect]` with a greyed colour. I should check what index values can actually reach them, without changing their behaviour here. The lower clamps at 0 are unaffected.

For tests, I want to pin down four things with the current enums. The select loops draw exactly as many icons as there are fighters, and the stage loop as many as there are scenes. Pushing the cursor past the right edge leaves it at the last valid index, for both players and for the stage selector. The training and practice random picks always land inside the scene and fighter ranges. A check that the portrait array length equals the fighter count would catch the most likely future mismatch.